Under Mono, grid columns that display icons (for example the Preview link column in the search grid) fail to paint: the image cell cannot draw an Icon value. Icon columns need to render their images under Mono just as they do on .NET, so the rows show their icons.

Today this grid subclass only adjusts cell style, such as bolding the font for flagged rows. Image columns with ValuesAreIcons set keep whatever cell template they came with and receive Icon objects as values. Mono's DataGridViewImageCell cannot paint an Icon, so those columns break. I would rather not rewrite each column definition or each data source, so the grid itself handles it. When a column is added, I check whether it is a DataGridViewImageColumn with ValuesAreIcons. If so, I give it a plain DataGridViewImageCell template and set its ValueType to Image. Then, in OnCellValueNeeded, after the base call, any Icon value is turned into a Bitmap with ToBitmap.

One thing I still need to check: OnCellValueNeeded only fires in virtual mode. Bound cells that hold an Icon would still slip past this, so I need to confirm how the search grid fills its icon column. Each ToBitmap call also creates a new bitmap on every request. A test should add an icon column and then make sure the Preview cell value reaches painting as an Image rather than an Icon.